In the non-safety-system commit path, a local variable holding the key to commit is written in PascalCase (CommitKey), unlike the camelCase used for locals such as plantKey, channelKey and channelProvider around it. It reads like a type or property and makes the code harder to scan. It should follow the local naming convention, with behaviour unchanged.

Right now the block copies channelKey into a local named CommitKey. When channelKey.IsMeasurementNode is true, it replaces that local with a NodeKey built from a prefix of the channel key string, cut just before the last "/" minus two characters. It then passes the local to the ChannelProvider constructor and to wrapper.CommitChannel in the DatabaseReady case. The capitalised name is the only local in this block that breaks camelCase. Next to types like NodeKey and ChannelProvider it could be mistaken for a member or a type name.

I am renaming it to commitKey at its declaration and at each use: the reassignment, the ChannelProvider construction and the CommitChannel call. I am leaving the substring logic, plantKey, the wrapper and the switch cases alone, so no behaviour changes. It is worth a quick search to confirm nothing else in the method refers to the old name. A C# local cannot be seen outside its method, so nothing in other files depends on it. No new test is needed beyond a clean build and the existing commit tests.